Saving the dashboard configuration checks, for each config code, whether its record already exists, and then inserts or updates it. Each of these checks casts the config table to object before handing it over, as if the check were an event handler rather than a plain lookup. The casts hide which type the check really expects, so passing the wrong table would not be caught when building. I want the existence check to take the config table as what it is, so the calls read plainly and the compiler checks them. Saving must insert and update the same records as it does today.

In the save routine each configuration code but CFGUSEGENERICHUB follows one pattern. It calls dmodule.dbTableCfg_CheckRecInTable with the config table cast to object and a new DBTableObj.CheckRecInTableEventArgs built from "CODICE", the code constant and myCursor.retList. If that returns false it calls InsertCfgRec inside dbTrans. Otherwise it calls UpdateRecord on "SDATA" for paths and texts, or on "NDATA" for flags and numbers. Codes such as CFGVARHUBDOWNLPATH, CFGVARHUBSIGN, CFGGENHUBMAXSIZEXML, CFGEXPORTDOCTYPE and the CONSESOST paths all repeat it. CFGREPORTALREADYEXPORTED is the odd one, keeping its flag as "S"/"N" text in SDATA.

The explicit (object) cast in every call, together with the EventArgs-style second argument, suggests the check was written with an event handler shape, probably (object sender, CheckRecInTableEventArgs e). Its first parameter is then loosely typed and the method probably has to cast it back to the table type inside. As long as that stays, any object compiles as the first argument. I intend to give the method a parameter typed as the table itself, so each call site passes dmodule.dbTableCfg directly and the cast goes away.

The code suggests other routes. I could simply drop the casts and leave the method taking object, since conversion to object is implicit anyway. That tidies the calls but checks nothing at build time. I could also fold the whole check, insert and update sequence into one helper, because the pattern repeats more than twenty times. That is a larger behavioural refactor, and the codes do not all behave alike: some store text, some numbers, one stores "S"/"N" as text, and CFGEXPORTDOCTYPE has its own default when nothing is selected. I keep this step to the signature and the call sites so the save logic stays exactly as it is.

Some edge cases need a look before changing the signature. If the method is still subscribed to an event or stored in a delegate of the (object, EventArgs) shape, changing its first parameter breaks that wiring, so I have to find any such subscription and decide whether it is still needed. If there is more than one overload of the check, dropping the cast could select a different one, so I need to confirm exactly one candidate applies to the table type. Inside the method, any cast from the object parameter back to the table type becomes redundant and can go. CheckRecInTableEventArgs itself stays as it is.

Other callers of dbTableCfg_CheckRecInTable probably exist outside this form, in the data module or other dashboard screens, and any that also cast to object need the same cleanup. Once the parameter is typed, a caller that passes something other than the table stops compiling. That is what I want, but each one has to be fixed. The method's declaration in the data module changes with this.

For tests, the behaviour to pin down is the insert-or-update outcome. With a config code missing from the table, saving must insert it with the current text or number. With the code present, saving must update SDATA or NDATA with the new value, and CFGREPORTALREADYEXPORTED must still store "S" or "N". A test should call the existence check directly with the config table and a known present and a known absent code and assert true and false. Building the project is itself the check that no call site still passes a differently typed argument.